When a class ID is set, the observation window records the activity-record and Sokrates paths, but not where the lesson's video recording lives locally or where Sokrates material goes in blob storage, so later recording and upload steps lack those locations. Separately, having study levels alone turns the Sokrates start button on, even for a school without the matching entitlement. Start should be offered only to schools that hold it.

Where ClassID is assigned, the code derives ActivityRecordFdr and SokratesFdr under HiTeachEnvironment.WorkFolder, plus fdrBlobRecords as "records/" + ClassID. The merge step now reads fragments from a "Record" folder under the class's activity records, so I will derive RecordFdr there, next to the others. I will also set fdrBlobSokrates to "records/" + ClassID + "/Sokrates", so the upload side builds the Sokrates path in one place instead of each caller adding the suffix. Deriving both when the ID is set keeps them in step if the class changes. Whatever reads these two fields still needs a look to confirm that it expects exactly these paths.

In updateSchoolInfo, the branch for no study levels clears canSokClass and greys bdrConfirm. Today, any other case sets canSokClass to true and paints the button blue. I will make that branch depend also on one of sokClassInfo's entitlement flags (sokapp, sokvdo or ezs), and update the summary comment to match. One thing to check: when study levels exist but no flag is set, the branch no longer runs, so canSokClass and the button colour stay as the earlier part of the method left them. I need to look at that path. A test should pin three cases: no study levels greys the button and disables start; study levels with a flag enable it; study levels without a flag do not enable it.